In the battle effect playback action, the loops over `battle.damages.Values` name each entry `iter`. That name says nothing about what the entry is, so the attack and damage-number code is harder to read than it should be. Please give the loop variable a descriptive name in both places. Battle behaviour must stay exactly the same.

The action walks `battle.damages.Values` in two spots. The first is where it finds the caster's node, refreshes buff and MP, sets the animation speed and then goes through each target. The second is the update-time check, which returns Success right away on give-up or skip and otherwise looks at each target's `effect`. In both spots the element is called `iter`, which reads like an iterator rather than a damage record with `caster` and `targets`. I'll rename it to `damage` in both loops and update the member accesses to match. That covers `damage.caster` in `FindRoleNode` and `damage.targets` in the inner loops. I'm keeping the plain foreach and not turning it into a LINQ query or anything similar, because the point is readability and the control flow should not move.

Before renaming, I need to check that `damage` isn't already used as a local or a field in those scopes, since a clash would either fail to compile or silently shadow. It's a pure rename, so no test should change its result. A battle run with and without skip should still play the same effects and finish the task the same way.